The two install routines in WindowsUpdateCenter, the general one and the driver one, build the same result message. Each holds the install result text in a vaguely named local, `res2` in one and `rs` in the other, and the names differ for no reason. I want one clear, consistent name for that value in both places, with the user-visible messages unchanged.

Right now both install methods read `r.ResultCode`, cast it to int and map it. 2 becomes "설치 완료", 3 becomes "일부 설치", and anything else becomes a failure text that includes the code. That label is then combined with `coll.Count` and, when `r.RebootRequired` is true, a restart note. The label lives in `res2` in the first method and `rs` in the second. Neither name says what it holds, and the mismatch makes the two near-identical blocks look more different than they are. I'm renaming both to `outcome`, which says exactly what the value is: the install's result label. The same cleanup is happening elsewhere, with `ioSerials` becoming `errorDisks` in MonitorCollector and the tuple parts in RemoteAgent getting meaningful names. So this fits a broader naming pass.

I could pull the mapping and message into a shared helper, since the two methods repeat it. That is a behavioural refactor, though, and I want this step to be a pure rename. The format strings, the conditions, the comment that the restart is only reported and never started, and the Korean text all stay exactly the same. Both locals are method-scoped, so `outcome` cannot clash across methods, but I still need to check that neither method already uses that name. No new test logic is needed. Any existing tests on the returned strings for codes 2, 3 and others, with and without reboot, should still pass unchanged.